The generated LorveTra client code (invoice associations, IPPhone lookups and saves, and the matching purchase request, network printer and bundle code) refers to framework types as `System.Guid`, `System.Type`, `System.Collections.ArrayList` and `System.Exception`. If a namespace or type called `System` is ever in scope inside `LorveTra`, those names resolve to it instead of the framework, and the code stops compiling. The method signatures already name the framework explicitly. The bodies should do the same, so the code always binds to the real framework types regardless of what else the project defines, with no change in behaviour.

These methods follow a fixed pattern. The Set methods clear the existing link and then call `FormAssociation` with a one-element `System.Guid[]`. The Clear methods look up the first linked child and pass its Id to `BreakAssociation`. The Get methods hand `System.Type.GetType("LorveTra.…")` to `ServiceHelper`. The IPPhone save checks `System.Guid.Empty`, builds `System.Collections.ArrayList` instances, and wraps failures in a `System.Exception`. Every one of these references is a bare `System.` name. The parameter lists, however, already use `global::System.Guid`. So the generator already knows the framework root needs anchoring, but it only applies that to signatures.

The problem is how C# looks up names. Inside `namespace LorveTra`, the compiler resolves `System` by searching outward from the current namespace first. A `LorveTra.System` namespace, or a type named `System` anywhere it would be found earlier, probably comes from another generated model or a user's extension. Either one would capture `System.Guid` and the other bare names, and every one of these files would fail to build. Adding `using System;` at the top does not help, because a using directive does not change which `System` the qualified name `System.Guid` starts from. The `global::` alias is the one spelling that always starts at the root namespace.

I could rename whatever might collide, or add an extern or using alias. Both push the burden onto everyone else and do not match what the signatures already do. Prefixing each body reference with `global::` makes the whole file consistent with its own declarations. It changes nothing at runtime, because the types are identical and only the lookup path changes. I will qualify all of them: the Guid array constructions in every `FormAssociation` and `BreakAssociation` call, every `Type.GetType` call, the `Guid.Empty` check, both `ArrayList` declarations and their constructors, and the exception in both the `catch` clause and the wrapping throw. Leaving even one bare reference would keep the build fragile.

Several things stay untouched. The string arguments to `Type.GetType`, such as "LorveTra.Invoice", are runtime type names, not C# lookups, so `global::` does not belong in them. `string.Format` uses the keyword alias and cannot be shadowed. Other qualified names in these bodies, such as `Alvovio.Workflow.Core.ResourceModelService7.ResourceData` and the `JalteZa` security token type, have their own roots. I am not changing them here, though they could probably be shadowed the same way, which is worth a look later. The existing behaviour of the clear-then-form sequence, the first-element-only reads, and the exception wrapping stays exactly as it is.

The same pattern appears in the purchase request, network printer and bundle association code, including the `new System.Guid[1] { childId }` form in the bundle file. These need the same treatment so no generated file is left behind. Since all these files come from one template, that template probably needs the fix too, or a regeneration will bring the bare names back. I still need to check that.

For a test, the most direct check is a compile check. Add a `namespace LorveTra.System { }` or a similarly named type to a test build, and confirm that this code and the sibling files still compile. The existing association and IPPhone save tests should pass unchanged. That would show the Guid arrays passed to `FormAssociation` and `BreakAssociation`, the empty-Id create path, and the wrapped "Error saving resource" message all behave as before.